When WCF clones the client credentials, the copy loses its signing certificate and server certificate. The clone's message inspector then gets a null certificate, so signing or verifying the SOAP messages fails. Clones should carry both certificates, as the original does.

ImplClientCredentials has a protected copy constructor that CloneCore uses. Right now it only calls base(other), which copies the state of ClientCredentials itself. SignCertificate and ServerCertificate live on the derived class, so they are never carried over. WCF works on the cloned credentials when it builds a channel. That means ApplyClientBehavior runs on an object whose SignCertificate is null, and the inspector it installs gets a null certificate.

The fix is to assign both properties from other in the copy constructor, after the base copy. I'm copying the references, not duplicating the certificates. The same certificate objects are fine to share between the original and the clone. A test should clone a credentials instance and check that both properties match the source. The end-to-end ServiceTests should also show that SendDocumentFile and GetBatchStatus return 0 without opening a box. I should still check whether CloneCore calls this constructor directly or sets up any other state.